Three local variable names in the river and lake flow code read badly. In the orientation pass, the per-sample slope direction is called "slopped", which is a misspelling of "sloped". In the fall-speed pass, the speed on the face of a fall is called "faced". In the lip-turbulence pass, the turbulence upstream of a lip is called "look". None of these names says what the value holds, so the logic is harder to review and maintain. The names should be clear, and behaviour must stay exactly the same.

The orientation routine builds an int array, one entry per chain sample. Each entry is -1, 0 or +1. A routed value takes priority. Otherwise the entry comes from the height change dh compared against FlatEpsilon, with a fall towards higher indices giving +1. A second pass turns that array into orientation. If the sample slopes, or if no sample slopes at all, it keeps its own value or defaults to 1. Otherwise it searches outward with chain.Step, checking forward before backward at each distance, and takes the nearest non-zero entry. The array is called "slopped", but it holds the sloped direction of each sample. The spelling does not match the adjacent "sloping" flag or the comments, and the word means something else entirely. I will rename it "sloped" so it reads with "sloping".

In the waterfall code, "faced" holds the speed computed as sqrt(topSpeed² + 2·Gravity·fallen), capped at MaxFallSpeed. That value then raises speeds[at] through Math.Max. "faced" reads like a verb, not like a speed, so "faceSpeed" describes it better. In the lip code, "look" holds LipTurbulence scaled by (1 - reached / LipLength). That is the turbulence on the approach to the lip, so "approach" fits the surrounding comment about falloff upstream. I considered longer names such as "approachTurbulence". I decided against it because the assignment into turbulence[next] right next to it already makes the meaning clear, and a short name keeps those lines readable.

I also considered leaving the names and only adding comments. A misspelled identifier, though, keeps confusing anyone who searches for it, so renaming is the better fix. Each variable is a local inside its method. The rename therefore only touches uses within the same scope, and nothing outside that method refers to these names. I need to catch every use. For "sloped", that means the routed assignment, both dh branches, the orientation condition, and both neighbour lookups in the search loop. For the other two, it means the declaration and the single Math.Max use. I must check that "sloped" and "approach" do not shadow or collide with existing names in those methods. A compile would flag a duplicate local, but I should still look.

There is no behavioural edge case, because the arithmetic, the comparisons and the loop bounds all stay exactly as they are. The ring-versus-open-chain search and the all-flat default of +1 are unchanged.

No new test is strictly required. Existing tests of the orientation, fall-speed and lip-turbulence output should pass without modification. If coverage is thin, a useful regression check would pin the outputs: orientation for a chain with a single sloping sample, speeds along a fall capped at MaxFallSpeed, and turbulence one unit upstream of a lip equal to 0.3. That last value is the one the comment itself states.